Several History jobs misbehave. Pressing Next or Back in a parameter or alarm detail dialog leaves the dialog unable to take input, and the main window must still take input once it closes. After an N200 parameter log has been opened and closed, the Save button of a later parameter log can stay in the N200 state. Saving the history list as text "with DOU's + HOU's" for a module file gives wrong or missing HOU lines and can leave a temporary .tlg file behind. The saved HOU lines under each DOU should match that DOU's HOU details.

The tests already check that the main window takes input. MainWindowTakesInput reads the private static ModalWindows stack of XplatUIX11 by reflection and treats an empty stack as the main window taking input. That proves nothing about the dialog itself. After Next or Back, the fill routines for frmParamLog and frmAlarmLog call Hide on the shown dialog and never show it again. The dialog is probably invisible, or no longer on top of the modal stack, while the test still sees its labels change. So I split the reflection into a helper that returns the stack. On top of it I add a check that a form is visible, enabled and is the handle at the top of that stack. The Next/Back loop then records "input=" after each step and asserts MainWindowTakesInput after each dialog.

The fix in the fill routines is to drop the Hide and fill the form where it stands. When the caller fills it before ShowDialog, it is still hidden. When Back, Next, Home or End refill it, it stays shown. The comments there need rewording too, since they now say the form is always left hidden. An early exit still returns False with the form only partly filled, and I keep that wording.

The Save button problem is state carried over by the default form instances. A parameter log opened from an N200 module disables cmdSave. The next ShowDialog reuses the same instance, and cmdSave is probably never set back. I could reset every control at the start of each fill, but that means knowing every piece of state the forms keep. Disposing frmParamLog and frmAlarmLog after each ShowDialog, in both the details path and the toolbar path, gives a fresh instance each time. To pin this down, J10_J11 first opens an N200 module and its parameter log, closes it, and only then does the usual log. After Next, it expects "save=True" next to the 0.75 rate.

For HOU text, the FileTypes enum that CreateTXTFile uses maps the wrong families. CatMaster is set to ftypeMod2 and ActiveLog to ftypeMod4. BackLog1 and BackLog4 point at the Log4 and Rpt4 types, when they belong to the N200 family's Log2 and Rpt2. The HOU block also skips ActiveLog outright, and for types other than Expansion, MultiLog and CatLog it passes position 11 to the file-name extractors. I remap the enum so CatMaster is the N400 module and ActiveLog and the BackLogs are the N200 family. I let ActiveLog into the HOU block and use position 4. I am correcting the mapping rather than adding another special case to the condition, because the condition is right once the names mean what they say.

The early exits in that block, for an unknown unit type, mode or low limit, or a CHour of -1, return without closing intFile. They leave TLGFName on disk. Each of them should close the file and kill the temporary file first. There is one more exit after LoLimit is set that I still need to look at.

In J12 I save the list twice, once with DOU only and once with HOU. Each time I assert that no dialog past the file dialog appears. The DOU-only file must still contain the 14.400 DOU line. In the HOU file, the 24 lines after "DOU - 12.000" must equal, with whitespace collapsed, the rows the frmHOU details showed in J07. I capture those rows at J07 through a small word-joining helper. The HOU file must have 48 " HOU - " lines, and no .tlg should sit beside it.